In the list control, when the item source is replaced, stale per-item listeners survive if the old source did not raise collection-change notifications. Also, hooking up listeners stops at the first item that is already listened to, so later items never get hooked. Both kinds of items should stay in sync with their checked state.

In the loop that hooks `IsCheckedChangedViaProperty` on each view model, an item already in `_viewModelChangeListenedTo` causes a `return`. That exits the whole method, so every item after it is silently skipped. What I want is to skip just that item, so `continue` is the fix. In the source-changed handler, the guard that calls `RemoveAllListeners` tests `oldNotifyCollection is IEnumerable`. It is probably an `as` cast, so it is null for a plain enumerable. Listeners from a non-notifying old source therefore leak and keep firing `ItemIsCheckedChanged`.

I'll test `oldValue is IEnumerable` instead. Clearing then happens for any enumerable old source, and the unsubscribe of `CollectionChanged` stays tied to the notify cast. A null old value still skips clearing, which is fine. Tests should cover two cases. First, a list with a duplicate or already-hooked item in the middle still hooks the items after it. Second, swapping away a plain `List` source detaches its items' handlers.